Translating a mail whose HTML wraps one paragraph across two source lines drops that paragraph from translation. In the "Supplier review meeting" mail, the "Topics: … for 2027 and the contract renewal." text stays in the original language. Wrapped paragraphs must be sent as segments too, so the whole mail gets translated.

The translation feature collects visible text with a regex that matches fragments between a `>` and the next `<`. Its middle part, `[^<\r\n]{2,}?`, excludes line breaks. A paragraph that the HTML source breaks over two lines, like "…for 2027 and the" followed by "contract renewal.", therefore never matches as one fragment, and it is never sent to the backend. I drop `\r\n` from that character class so a fragment can span line breaks up to the next tag. The leading and trailing whitespace parts and the lazy quantifier stay as they are, so fragments still end at `<`.

The existing translate-row test checks only the draft text and the segment counter. That misses the problem, because the counter counts only the segments that were collected in the first place. I want the test to record the server log position before the click. It then parses what was sent since that position and asserts that one sent segment matches "Topics: … for 2027 and the", then whitespace, then "contract renewal.". This pins down that the fragment is sent whole across the break.